Two problems in the measurements tree panel. First, when a measurement is copied to another WBS item and the copy gets its own layer, the saved sheet document has no layer or figures for the copy, so the copy exists in the project but has nothing drawn. The copy should get its own layer carrying the source's figures, and the sheet should be saved with it. Second, right-clicking a selected row and choosing delete should delete that row, not some other row that merely holds focus.

Today `Duplicate` on a measurement that gets its own layer only gives the copy a new id and a description that is unique on the sheet ("descr (2)"). It copies the links and instance tables. `Save` then calculates and writes the rows, links and instances to the project. Nothing creates a layer for the copy, and nothing writes the sheet document back to disk. So a reopened sheet has no trace of the copy's figures. I will have `Duplicate` remember the source's layer on the copy. When `Save` runs with `SaveMeasurementDoc` and the copy still has no `MSRMNTLayer`, it adds one. It copies the source layer's XProperties except MSRMNTGID, which must stay the copy's own, and clones each referenced figure onto the new layer. Once the rows are written, it saves the sheet with `SaveAs(SheetDoc.FileName)`.

I am not building the layer inside `Duplicate` itself, because the copy is unsaved there. Abandoning it would leave an orphan layer and stray figures in the sheet. The guard on an existing layer means a layer made earlier is never doubled. A null `prms` skips the document work entirely, and a missing `SheetDoc` skips the save of the sheet.

The existing copy test should reopen Sheet1.vdml from the app folder. It should assert that the new row's layer, looked up by its MSRMNTGID, holds as many reference objects as the source Id(7,3)'s layer. For the tree, I want a test in which row 3 is focused but not selected and row 1 is selected. A right-click on row 1 followed by the delete command should ask exactly once, remove 1 and keep 3. The right-click handling in the tree control still needs a look, to see whether it already moves focus to the clicked row.